The admin pages and helper classes carry redundant code, such as `.ToString()` called on values that are already strings, unused locals, a stray double semicolon and needless casts. This adds noise and analyzer warnings. The code should read cleanly and behave exactly as it does today.

In the forgot-password handler, `args` holds strings, probably split from a value the database returns. The code still calls `.ToString()` on `args[2]` and `args[1]`. In the branch where the first table has rows, `args[2]` is the password passed to `MailBodyClient` and `args[1]` is the message put in `lblmsg`. In the other branch, `args[2]` becomes the label text. Calling `ToString()` on a string returns the same instance, so dropping it changes nothing. The one exception is a null element, where the call would throw. An array made by splitting has no null elements, so that case does not arise here. I am not changing the message handling itself, only the redundant calls.

The same cleanup belongs in the sibling pages and helpers. That covers `.Text.ToString()` on labels in the delete loops, unused `FileName1` and `format` locals, and the exception variable that only feeds an unused `str` local. I should check that `args` really is typed as `string[]`. If it were `object[]`, the assignments would stop compiling. A test should pin down both branches. When a row exists, `lblmsg` shows `args[1]` and the mail receives `args[2]`. When no row exists, `lblmsg` shows `args[2]`.